The link chart controls in ArcGIS.Desktop.Intelligence.Controls refer to `LinkChart` by its bare name. That name now probably resolves ambiguously or to the wrong type. The controls must keep reacting to link chart property changes and collection resets exactly as before.

Today the property-changed handler returns early unless some member of `obj.MapMembers` passes `x is LinkChart`, and then acts on hints such as `MapMemberEventHint.AttributesChanged`. The reset handler casts `sender as IList<LinkChart>` and bails out when the result is null or holds more than one chart. Both checks depend on which `LinkChart` the bare name binds to. With the new code around `ArcGIS.Desktop.Internal.Mapping`, that binding is probably ambiguous or points elsewhere. Even if it still compiles, the type test would be false, and `IList<T>` is invariant, so the cast would yield null and every refresh would be skipped without any error.

I qualify both uses as `Internal.Mapping.LinkChart`, which resolves from the enclosing ArcGIS.Desktop namespace. This is narrower than adding a using alias, and it matches the same edit in the sibling control. I am not changing the handlers' logic. Tests should check three things. A property change on a link chart with `AttributesChanged` still triggers handling. A reset from a one-chart list refreshes. A reset from a multi-chart list is ignored.